Across the panel service classes, every place that pulls the panel serial number out of a panel answer calls ToString() on the result of Substring(3, 4). Substring already returns a string, so the extra call does nothing except add noise to code that is parsed by position and is already hard to read. The same kind of redundant call appears elsewhere, for example PadLeft after a two-character year substring. I want these no-op calls cleaned out throughout the services with no change in behaviour, so the parsing logic is easier to review.

Every service that handles a panel reply follows one pattern. It reads the operation code at position 10, and on "O" it sets PanelSerialNo from Answer.Substring(3, 4).ToString() and PanelNo from Convert.ToByte(Answer.Substring(7, 3)). The count-of-persons path does the same, but it is gated on ErrorMessage being empty rather than on the operation code. Substring returns a string, and calling ToString on a string returns the same instance, so the trailing call is a pure no-op. Dropping it cannot change the value assigned or any exception that gets thrown. Substring still throws ArgumentOutOfRangeException on a short answer, just as it does now. I leave the PanelNo parsing and its byte-range limits alone.

The date-building code has a related case. The code takes Year.ToString().Substring(2, 2) and then pads it with PadLeft(2, '0'). Substring(2, 2) always yields exactly two characters or throws, so the pad can never add anything and I remove it. The comment there already says years below 1000 throw, and that stays true. Fixing that edge case is a separate decision from this cleanup, so I don't touch it.

I considered pulling the repeated serial/panel-number extraction into a shared helper, since the same three lines recur in many services. That would be a larger refactor with more review risk, so I keep this pass to the mechanical removal. It has to reach every service that uses the pattern: the access group, calendar and interlock door sensor services, plus the others in the Concretes namespace. I'll grep for "Substring(3, 4).ToString()" to confirm nothing is missed. Tests should pin down that for a well-formed answer, PanelSerialNo equals characters 3 to 6 and PanelNo parses the next three digits. They should also pin down that the date string still carries the two-digit year, for example "24" for 2024, so any later behavioural refactor has a baseline.